When a child node in the declaration tree computes its filtered data, reading the parent's data can start a fresh load even though the parent already has a cached list, or before the repository is initialized. Children should reuse the parent's cached list, and load only once the repository is ready.

In the else branch, a child node sets `_data` by reading `Parent.Data`, filtering it with `this.Filter`, and collecting the result into a list. The comment claims the parent has already set its `_data` in this pass, so the getter returns that list. But the `Data` getter probably refreshes whenever nothing is cached, and it probably does not check whether `DataRepository` is ready. So a child whose parent has no cached list triggers a load, possibly against a repository that is not yet initialized.

I will read `Parent._data` directly. Only when that is null will I fall back to `Parent.Data`, and only if `DataRepository.IsInitialized` is true. Otherwise the parent data is null and the child's `_data` stays null. The existing null check already covers that. Accessing `_data` from the parent assumes it is reachable from here, which it probably is since both nodes share the type. I'll update the comment to match. Tests should cover three cases. With the parent cached, the example counts still come out as 3, 3 and 1, and no extra refresh happens. With the parent uncached and the repository initialized, the parent's data is loaded. With the parent uncached and the repository not initialized, the child ends up with null data.